The quality preset list in preferences comes from preset files on disk. The choice should instead be the engine's own presets (Balanced, Quality, Performance), with the one currently held in the engine settings selected. That keeps the UI consistent with what the engine actually uses.

Today `EncoderPreset` can be built from a file path. It runs a case-insensitive `Enum.TryParse` on the file name, so a name that does not parse leaves `preset` at its default value. It also carries `Path`, `IsVisible`, `ShowAsRecommended` and a `SortString` that switches between the file name and the display text. All of that exists only to support enumerating files. Preset initialization walks template folders and `.ggpreset` files, resets the presets directory on a load failure, and marks recommended entries. So what the user sees depends on what is on disk rather than on the engine's value.

I'll have initialization build a fixed list of the three presets from `EGAVVideoEncoderPreset`. It selects the entry matching `App.EngineSettings.QualityPreset` and hands the update to the dispatcher. I'll also strip the file-facing members from `EncoderPreset`, which leaves only the value-based constructor. Keeping them would preserve a second, conflicting source of truth.

With three entries, `Count > 1` keeps selection enabled. If the stored setting is not one of the three, `FirstOrDefault` yields null and nothing is selected. Every remaining reference to the path constructor, `Path`, `IsVisible`, `ShowAsRecommended` or `SortString` still needs a look, including view bindings, since removing those members breaks them.

A test should pin down three things: the list holds exactly those three presets in that order, the selection follows the engine setting, and an unmatched setting leaves the selection empty.